Code that reaches shared managers such as MessageCenter, DownLoadManager and ChannelMgr spells out the generic singleton base every time, as in MonoSingletion<MessageCenter>.Instance. This is noisy and inconsistent with other singletons that are reached by their own class name. It also ties every caller to the base class's name. I want all of these call sites, including the weak-network reconnect flow and the tests, to reach each manager by its own name. Behaviour must not change: message callbacks, heartbeat start, download stopping and channel share and login calls should all work as before.

Right now the weak-network class reaches the message hub through MonoSingletion<MessageCenter>.Instance in several places. It does this in its constructor, to register OnLogOut for 10002. It does it when it starts reconnecting, to register the 10000 and 10001 handlers. It does it again in both the success path and the retries-exhausted path, to release those handlers. The logout path reaches the download manager the same way before calling StopAllDownLoad. Elsewhere the same pattern shows up for ChannelMgr in the share buttons, the feedback button and the Huawei login callback. It also appears in ClientNetwork, NetLinkerManager, LoadAsset and a test.

These managers probably derive from MonoSingletion<T>, the same way HUAWEIPlugin does. If so, the static Instance is already inherited and reachable as MessageCenter.Instance and so on. The long form adds nothing, so the fix is purely a spelling change at each call site. I could add a local shorthand property in each class or a static helper. That would just add another indirection. Using the type's own name is shorter and matches how other singletons like NetSystem, Commons and WordCanvas are already called here. I need to confirm each of the three manager types really derives from MonoSingletion<itself>. Otherwise the short form either fails to compile or, worse, binds to a different Instance.

The behaviour should be identical, and a few details deserve care. The DownLoadManager guard checks both Instance and its gameObject against null. That check has to stay exactly as it is, because it relies on Unity's overloaded null comparison for destroyed objects. Only the receiver spelling changes. ClientNetwork captures the MessageCenter on the main thread before starting its background thread, and it must keep doing that rather than touching Instance from the worker thread. The message IDs 10000, 10001 and 10002 stay as they are, and so do the paths that release them.

Every remaining use of MonoSingletion<...>.Instance across the project needs to change together, including PhotoTests, so the codebase doesn't end up with two styles. The existing photo test covers the download-stop path. A test should confirm that StopAllDownLoad still clears LoadAsset.Dic_Progress and leaves no partial file behind. Ideally it should also check that a simulated 10000 message starts the heartbeat and releases both reconnect callbacks.